When one of the demo routines hits an unexpected exception, the error is printed to the console, but the demo keeps going as if nothing happened. The demo should shut down cleanly when such an error occurs, so it does not continue running in a broken state.

In five places in this file, a catch block checks for some condition first. If that condition is not met, the else branch only writes the exception to the console. After that, control falls out of the catch and the method returns normally. Whatever loop or timer drives the demo has no sign that anything failed, so it probably keeps running on half-initialised or broken state. StopDemo already exists for shutting the demo down. The simplest consistent fix is to call it right after logging in each of those else branches.

I'm leaving the first branch of each catch alone. It is probably the expected case, such as a cancellation, and should not force a stop. Rethrowing instead would likely go unobserved or crash whatever called the handler. StopDemo should still be checked to make sure it tolerates being called from these handlers and being called more than once. A test should force an unexpected exception in each routine and check that the demo ends up stopped.